In the weather day-cycle update, the local variable holding the interpolated sun colour temperature is called `sunColorTemp1`. The trailing "1" suggests a second variant that does not exist, which misleads readers. It should get a plain descriptive name, and behaviour must stay exactly the same.

Inside the WeatherController update, I lerp between `dayTimeSetting` and `nextSetting` by `lerpedTime` to get the sun intensity, moon intensity, colour temperature and sun X direction, then write them to `sunLight` and `moonLight`. The colour-temperature result is stored in `sunColorTemp1`. Its neighbours are named plainly (`sunLightIntensity`, `moonLightIntensity`, `sunDirectionX`), so the "1" is unclear and reads like a leftover from a second temperature variable. I am renaming it to `sunColorTemp`. It is a method-local, so the only other change is its single read, where it is assigned to `sunLight.colorTemperature`.

This is part of a wider naming cleanup. Parameters and locals like `val`, `flag` and `arg0` in other classes are getting descriptive names too, so I am not touching any other logic. I also leave the `MoonIntesity` spelling alone, because that is a field on the settings type and renaming it would reach beyond this method. There is nothing new to test. The existing behaviour, where the sun colour temperature follows the lerp between settings, should be unchanged, and a clean compile confirms no stray reference to the old name remains.